Two small helpers in the device photo provider store a result in a local variable only to return it on the next line. This adds noise without meaning. The wanted outcome is that each helper returns its value directly, with identical behavior, so the thumbnail code reads more cleanly.

The thumbnail-file helper creates or opens the per-photo folder with CreateFolderAsync, then awaits thumbFolder.CreateFileAsync(thumbnailFilePath.Name) into thumbnailFile and returns it. CreateCacheKey builds the string "DevicePhotoProvider~ThbNotFound~" followed by model.Thumbnail into cacheKey and returns that. Neither temporary is used anywhere else, is checked, or helps debugging in a way that matters, so both can go. I am returning the awaited call and the interpolated string directly.

This is purely a refactor. The await stays, so exceptions still surface the same way. CreateFileAsync keeps the same arguments. The cache key text and format do not change, so entries already cached under the old key still match. I won't touch the method signatures or the explanatory comment about the thumbnail name. No callers need changes. Existing tests, if any, should pass unchanged. At most, a test could pin down that the cache key string for a given thumbnail is exactly the same as before.